When the POS is set to English, the cashier screen still opens with its untranslated labels and captions. It should switch to English on load, the same way other forms do, so English-speaking staff can read it when settling bills.

Right now the Cashsheir_Load handler goes straight into its show_invoice handling and never checks ShareValue.POS_language. The form keeps whatever text the designer gave it even when the POS is configured for English. Other forms in this pass get an EngClass instance and call a per-form CheckLang_ routine when the language is "English", so the cashier form should follow that same pattern. I'll give it its own EngClass field and call CheckLang_Casheir. That routine needs to exist in EngClass, and I still need to confirm that it targets this form's controls. I'm not putting translation logic inside the form itself, because that would break the shared convention.

I'm placing the language call first in the load handler, before the show_invoice branch and the t_vat adjustments. That way any text or state those steps set afterwards isn't overwritten by the translation. The comparison is an exact match on "English"; any other value leaves the form untouched. A test should load the cashier form under both language settings. It should confirm that the captions change only for English, and that t_vat's ReadOnly and Enabled behaviour is unchanged when show_invoice is "N".